The loading screen reaches 100% after about three seconds, then sits there for several more before the Main scene opens, so it looks stuck. The percentage should climb steadily over the whole wait and reach 100% just before Main appears.

Today the menu test expects "100%" in the Loading Text after three seconds, then another three and a half seconds before the active scene becomes Main. So the progress display probably counts to full over a span much shorter than the delay before the scene switch, and the player stares at a finished bar. I want the shown percentage tied to the same span as the switch, not a faster one. Speeding up the switch instead would change how long the splash ad and interstitial loading get, which I would rather leave alone.

The test should pin down the midpoint: "50%" at three seconds and "100%" at six. It should also pin the end: Main is active only half a second later, so the total time before Main stays about six and a half seconds. The ad calls (StartApp.init, showSplash, InterstitialAd.LoadAd) should still be logged by the time the bar is full, and Main should still hold exactly one GameManager and one Music(Clone).